In the shared test base, the special operator's server setup gives the operator a folder and an address but no identifying number. Tests that receive tax invoices through the special operator need a fixed, known operator number, so the fixture should provide one.

UseSpecOpServer currently sets two environment values: sdo_server, pointing at a freshly created Dir/sdo folder, and SDOAddr, set to "sdo.test". Incoming-invoice tests are being widened to cover delivery through the special operator as well as the exchange folders, mail and a web gateway. Code on that path probably reads SDOCertInn to recognise the operator, for example by matching the sender's certificate. If so, the value is missing in tests today, and the operator path cannot be exercised reliably. That code still needs a look to confirm how it uses the value.

I'll set SDOCertInn to "40000001" in the same helper and note the number in its summary comment. I'm choosing this over setting it in each test so that every test using the operator server sees one consistent operator identity. Any certificate the tests issue for the operator will need the same number, or the match will fail. A test should receive an invoice through the special operator and check that it is accepted as an incoming card.